The constructors and TransferFields overrides in AttributeBase have placeholder parameter names such as e, x and y. These hide which object is the source and which is the copy. Give them descriptive names that match the other business objects, so the copy code is easier to read and maintain. Behaviour must not change.

AttributeBase has two constructors: one takes a Session, and the copy one takes a Session, a FentavexBase and an ITransferInfo. Their parameters are named e, x and y, and TransferFields takes x and y. TransferFields passes both objects to CopyData as AttributeBase, and the name x alone does not say which side is read and which is written. Subclasses like AttributeText and AttributeTakeOver use the same cryptic names, so I'm renaming across the hierarchy. I'll use session, source and transferInfo for the constructors, and source, copy and transferInfo for TransferFields, matching the other overrides.

This is a pure rename. Argument order, the base calls, the IsLoading check that sets fDefinitionId, and the casts all stay as they are. C# binds overrides by position, not by parameter name, so callers and overrides don't break. Named-argument call sites would break, though, so I should grep for any. Existing copy tests should pass unchanged. The one worth keeping is a test that a copied attribute carries the source's values.